When more than one game exists in the same process, for example in a test run where a new game is built while an older one lingers or is torn down, the AI's static helper services end up pointing at the wrong game's repositories, or at nothing. Releasing any scheduler wipes the shared services, even when another game's AI still needs them. Each AI scheduler should see its own helper services while it ticks, and releasing one scheduler should not break the AI of another game.

Today AIScheduler builds a fresh ServiceContainer in its setup, registers the AI data repository and the tickable repository in it, and assigns it straight to the static AIScheduler.Services. Whichever scheduler was set up last owns that static. In Releasing it sets the static to null without checking anything. So if game A's scheduler is released after game B's was set up, B's AI loses its services. And if B is set up while A is still ticking, A reads B's repositories. Tests that share a scene fixture, such as the new AITests that call AIScheduler.Services to look up AIData_Army, hit exactly this case.

I keep the static property because AI code reaches helpers through it in many places, and threading a container through all of it would be a much larger change. Instead each scheduler keeps its own container in a private field. It still publishes that container during setup, so code that reads the static straight after setup works as before. Tick sets the static again to the scheduler's own container, so whichever scheduler is running sees its own repositories. In Releasing the static is cleared only if it still points at this scheduler's container. That way an older game's teardown cannot null out a newer game's services.

This assumes schedulers tick one at a time, not at the same moment. A test should build a scene, run AI turns, and check that AIScheduler.Services resolves the IAIDataRepositoryAIHelper holding the army's data. It would also help to check that releasing a stale scheduler leaves the current one's services in place.